The licensing event provider has no working cleanup. Dispose expects a method that ends every event subscription and releases the COM connection point, but nothing provides it, so disposing never lets go of the advised sinks or the connection point. Disposal should do both, and calling it twice should be harmless.

Dispose in this event provider calls a cleanup step and then calls GC.SuppressFinalize, with the comment that cleanup already ran. That step has to walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each helper's m_dwCookie, and then release the connection point. Without it the COM side keeps its references. I write it as a plain public method named Finalize because that is the name Dispose calls. A C# destructor cannot be called directly, so a destructor would not work here. I suppress warning 0465 locally, with a comment saying this is an ordinary method and not a destructor.

The edge cases are an early return when m_ConnectionPoint is null and setting the field to null after Marshal.ReleaseComObject. Together these make a second Dispose a no-op, and they cover the case where no connection point was ever obtained. A test should pin down that disposing twice does not throw and that a provider with no connection point disposes cleanly. It probably needs a COM fake for the connection point.